After the grid's columns are rebuilt, the auto-filter values the user had entered are not reliably restored. The saved filters refer to the column objects from before the rebuild. Each filter should come back on the matching column of the current grid, so users don't lose their filtering.

The restore loop goes through the saved ViewColumnFilterInfo entries. For each one it calls SetRowCellValue on GridControl.AutoFilterRowHandle, passing vinfo.Column directly. The existing comment already says those saved column objects appear to predate PopulateColumns. So the GridColumn being passed is probably no longer part of grdView.Columns, and writing to it does not land on the live column. The fix is to look up the current column by vinfo.Column.FieldName through the grdView.Columns indexer and write the filter value to that one.

A column can disappear after repopulation, for example if the data source no longer has that field. In that case the lookup gives null, and I skip that filter rather than passing null into SetRowCellValue. I'm matching by FieldName because it is the stable identity across PopulateColumns; object references are not. A test should save a filter, repopulate the columns, and check that the filter is reapplied. A second case should drop a field and check that the restore finishes cleanly.